When a game's early-finish ad video completes while a free review is already on air, the player still gets the free-review payout: more subscribers and another marketing boost for a game. The video was watched for a different reward, so it should not also pay out a review. A video finished during an active review should pay only its own reward. A test should pin this down.

In AdManager, the code that runs after an ad finishes checks FreeReviewReady. If it is set, it adds a random 300 to 10000 to Subscriber, picks a random company game as WhichGame, and calls InfluenceMarketing on it. The existing comment says the flag stays set for the whole time the review runs and FreeReviewOn clears it at the end. That makes the flag true for every ad completed during the review, so any other video, such as the developing game's early-finish one (Admanager_Game_Complete), pays the review again. I'll also require that FreeReview_On_GameObject is not active, since that object being shown is what marks the review as on air. I'm not clearing the flag early, because FreeReviewOn relies on it and the behaviour without ads is meant to match. I'll update the comment to say this.

The existing AdTests scenario needs to leave a game still in development while the review is live, so I'll raise TimeToDevelpement from 100 to 1000. The test then runs 5.5 seconds to get the review on air. It records Subscriber, opens the developing list, triggers the early-finish video on the first developing entry, steps once, and asserts that Subscriber has not changed. After that the existing reset checks still follow.